Unloading the Orbit plugin throws when neither OPanoPos nor OLayer2Pano has run during the session. No overlay dialog exists yet, so shutdown fails. Unloading should finish cleanly whether or not that dialog was ever opened, and a test should cover this.

MyPlugin's IExtensionApplication.Terminate calls l2p.Dispose() with no null check, and its doc comment says it assumes l2p was created. l2p is only set once OPanoPos or OLayer2Pano runs. If a user loads and unloads the plugin without running either command, Terminate dereferences null and the unload fails. The fix belongs in Terminate: dispose only when l2p is non-null, then clear it as it does now, and update the comment. I prefer that to creating the dialog eagerly at load, which would build UI nobody asked for.

In the existing plugin test I want to call Terminate through the interface on a fresh MyPlugin while l2p is null, and it must not throw. l2p is shared state, so I save it first and restore it in a finally block so the menu assertions that follow still see the dialog. That test pins down the null case only.